The end-to-end suite for the mobile manager app covers startup and navigation, but it does not cover the screens users depend on every day: an object's task list and the create menu behind its plus button, a portfolio's combined task list, the object graph summaries, the user's own open tasks, the nearby map and its pins, and meter readings on the energy tab. A regression in any of these would go unnoticed. I want tests that drive each flow through the UI against the test server and check that what is shown matches what the server holds.

The existing tests in this class sign in, tap through pages and wait on the navigation stack, for example until `Stack()` reaches three entries ending in `CodedObjectGraphPage`. There are helpers such as `Until`, `Run`, `Top<Page, PageModel>`, and probably `OpenObject`, `SignedIn` and `Tab`, along with a `head` that exposes the Forms host, the app and queued answers for action sheets. What is missing is any check on the content these pages load. So my plan is to add facts to this same class, reuse the helpers, and compare each page model with a direct `GMApiClient` call resolved from `FreshIOC.Container`. I prefer that to hardcoding expected ids, because it keeps the tests correct if the seed data changes.

For the object tasks page I call `GetObjectTasks` with the object's id and customer id. Then I compare the sorted `ProjectId`s with the sorted `Id`s in `tasks.Tasks`. The plus button opens an action sheet. I enqueue the translated "CreateNewMenu_MaintenanceNote" answer, execute `ShowCreateActions`, and assert that the maintenance note create page lands on top. The portfolio test taps the first `PortfolioVM` and asks the server for tasks across all of `FacilitiesAndBuildings`. It waits until loading is finished and checks the same id set. It also asserts that at least two distinct `CodedObjectName`s appear, because a portfolio list that only showed one object's tasks would otherwise pass.

For graphs, Harbour Centre allows service requests, maintenance plans and long-term planning. I expect three request entries, three task entries and four long-term plan entries, and none of the `IsPPPMissing`/`IsPJPMissing`/`IsKPPMissing` flags set. These counts depend on the seed, so I write a comment in the test explaining them. For own tasks, the list opens filtered to new tasks, so I compare it against the server's tasks whose `Status` is `TaskStatus.New`. The server ids are not reordered but the page's are, so that assertion probably only holds if `GetOwnTasks` already returns them in ascending order. I should check that, or sort both sides.

The map needs more care. The `Map` control is created lazily inside `mapContainer`, so I wait for it to exist before waiting for three pins. Then I check the labels Harbour Centre, North Depot and Valley School. I fire `SendInfoWindowClicked` on Valley School's pin and assert that the opened tasks page's `CodedObject` is the same instance as `pin.Tag`. Identity is stricter than a name match.

The meter reading test covers the edge case I care about most: a second reading on the same day. I open Office A, go to the energy tab, wait for three meters and take Water. A local `Save` helper opens the popup, sets `NewReadingBind` and executes `SaveMeterReading`. The first save should set `LastReading` to 1234 and clear `IsAddingNew`. The second should raise `HasReadingWarning` and leave the popup up. Confirming it should set 1240.

Finally I refresh and wait for a fresh Water instance, so I know I'm reading server state and not the cached view model. Then I assert that `LastReading` is 1240 and that the history has no 1234 entry. That pins down replacement rather than appending. No production code changes here; these tests only exercise existing behaviour.